The notification window's comments carry bare parenthesised section numbers such as "(2.3)", "(2.10)" and "(2.10, 8.3)". They point to numbered requirements that a reader of the code has no way to follow. They add noise and will go stale as requirements are renumbered. I want these references dropped from the class summary, the organisation-label comment, the default-logo comment, the close-blocking section header and the offline-acknowledgement comment. The descriptive text and the window's behaviour must stay the same.

NotificationWindow is well commented in Russian. Several of those comments end with a parenthesised number: the class summary about the modal that can only be closed via «Ознакомлен», and the note about the logo and «Calrovex.dev» caption. There is also the comment explaining the OrgLabel fallback to "Система уведомлений Signal", the default-logo note in LoadLogo, the section banner over the close-blocking overrides such as OnKeyDown, and the comment in the failed-acknowledgement branch where AckBtn is re-enabled. The numbers look like requirement or spec clauses. Nothing in the code resolves them, so they mean nothing to someone maintaining the file.

The simplest fix is to delete the parenthesised references and keep each sentence's wording intact. I could replace them with fuller explanations, but the prose already says what each piece does, for example that the window stays open without a connection until it is confirmed. In the OrgLabel comment the number sits inside a parenthesis next to the note about not hardcoding «FenviDex». I keep that note and remove only the number. In LoadLogo the comment reduces to just «логотип по умолчанию», which is still adequate next to the AssetLoader call. The English comments have no such references and stay as they are.

This touches comments only. No identifiers, strings shown to the user or control flow change, so no test needs adding and the existing behaviour should hold. The retry text "Повторить подтверждение" and the hint text stay identical. I should still search the rest of the project for similar clause numbers, probably in other client windows. That is a separate sweep, though; this task covers only this file.